The entity classes under LinQManage.Models report property changes before the new value has actually been stored. Anything listening to PropertyChanged, such as bound UI controls, change tracking or our own handlers, reads the property back and still gets the old value. Edits therefore look like they never happened until something else triggers a refresh. Every property setter across these model classes should raise the "changed" notification only once the backing field holds the new value. Subscribers then always see current data. The existing "changing" notification and partial-method hooks should keep working as they do now.

Each property setter in this class first calls its partial On<Name>Changing hook, then SendPropertyChanging. Next it calls SendPropertyChanged with the property name, then assigns the backing field (_buyerAddress, _buyerName, _createDate, _id and the rest), and finally calls On<Name>Changed. Because the notification fires before the assignment, a PropertyChanged subscriber that reads the property inside its handler gets the stale value. That breaks the basic promise of INotifyPropertyChanged. Binding engines react to the event by re-reading the getter, so with this order they pick up the old value and the display lags one edit behind.

The cause is simply the statement order in the setters. The fix is to move each SendPropertyChanged call so it runs right after the field assignment and before On<Name>Changed. I considered raising the event from On<Name>Changed instead, but those are partial hooks meant for user extension. The "changing" half of the pattern already sits inline in the setter, so the "changed" half belongs inline too. Moving one line per setter keeps the sequence symmetric: the Changing hook, then SendPropertyChanging, then the store, then SendPropertyChanged, then the Changed hook. It also keeps SendPropertyChanging ahead of the store, where LINQ to SQL's change tracking expects it, so the original value is still captured correctly.

The same defect is copied across the sibling model classes in this namespace. Some use the On<Name>Changing/Changed hooks and some use bare `if (this._X != value)` guards. Several of them need the identical reorder, for BuyerAddress, BuyerName, BuyerPhoneNumber, CreateDate, EndTime, ID, Memo and so on. I should walk every setter in every entity class rather than only this file, and probably grep for SendPropertyChanged placed before an assignment to be sure none are missed. I should also check whether these classes are regenerated by a designer or template. If so, the template needs the same fix or the next regeneration will undo it.

On edge cases, the surrounding equality guard stays as it is, so an assignment of an equal value still raises neither notification. Nullable value properties such as the dates and ID behave the same as strings under the reorder. One oddity in a sibling class is that the CSEPhoneNumber setter raises "CsepHoneNumber" as the property name. A name mismatch like that means bindings on the real property won't refresh even after the reorder. It is unclear whether any code depends on that spelling, so it still needs a look. Likewise "SingningTotal" and "SupervisionCcontent" look misspelled, but they appear to match their own property and field names, so I leave them alone here.

On-change hooks that read other properties will now see the updated field, which is the intended behaviour. If any existing handler was compensating for the old order, for example by reading the value from somewhere other than the getter, it may need review. I should search for PropertyChanged subscribers on these entities.

A test should create an entity, subscribe to PropertyChanged, and inside the handler read the property that was named. It should assert that the handler sees the newly assigned value, once for a string property like BuyerName and once for a nullable value property like CreateDate or ID. It should also assert that assigning the same value twice raises the event only once. For the hooked classes, a check that SendPropertyChanging still precedes the store, so DataContext change tracking records the update on SubmitChanges, would guard against regressions in persistence.